The message, severity and language types used throughout the tax forms UI have cryptic three-letter names. Call sites that report a problem, look up a localised prompt or branch on the form language are hard to read. The comments that describe those branches repeat the same meaningless names. I want the severity, localised-text lookup, message-id and form-language types to carry descriptive names everywhere they are used, including this form class and its comments. Every message, severity and language branch should behave exactly as it does today. This only makes the code readable for whoever maintains it next.

This form class uses four types whose names say nothing. `CU` takes a severity from `CVI` as its last argument, and here that is always `CVI.PU`. Confirmation prompts come from `DVI.L` or `DVI.C`, keyed by `GVI` members such as `DataSaveQuestion`, `DataSaveAndAnalyzerQuestion`, `DeleteFormQuestion` and `CopyDataQuestion`. Several helpers (`TB`, `KB`, `RB` and the data-form builder) choose between two `OJ.V` strings, or in the data-form builder between `standardValue` and `otherValue`, by comparing `YFI.B` with `KJI.Standard`. The comments above those comparisons repeat "KJI.Standard" word for word. They explain nothing to a reader who does not already know what `KJI` is.

The four types are being given real names across the project. `CVI` becomes `TaxEngineSeverity`, `DVI` becomes `TaxEngineNLS`, `GVI` becomes `MSGID` and `KJI` becomes `TaxFormLanguage`. The companion files already follow this. The program class declares `FU` as `TaxFormLanguage` and compares against `TaxFormLanguage.L`. The PIN entry form calls `ET.EY(TaxEngineSeverity.Error, MSGID.InvalidPin)` and tests `TaxFormLanguage.English` and `French`. Another form passes `TaxEngineSeverity.A` to `CU`. Once the old type names go away, this file no longer compiles unless every reference here moves with them. So the need is partly readability and partly just keeping the build whole.

I could put `using` aliases at the top of each file that map the old names onto the new types. That would leave the bodies untouched. But then the cryptic names would stay at every call site, which is the very thing the rename is meant to fix. Each file would also carry its own alias block that must be kept in step. A straight rename of each reference is cleaner. Member names stay as they are (`PU`, `Standard`, `DataSaveQuestion` and the rest). Only the type qualifier changes, so the edit is mechanical and easy to review.

The comments need the same care as the code. The two comments that say "whether YFI.B is KJI.Standard" should name `TaxFormLanguage.Standard`, or they will point at a type that no longer exists. I also need to check that no string or member of my own happens to contain the old names by coincidence, so a blind text replace does not hit something unrelated. Elsewhere there are numeric casts such as `(GVI)53` and `(GVI)466`. They become `(MSGID)53` and `(MSGID)466`, so the enum's underlying values must not shift during the rename. Otherwise those lookups would quietly fetch different text. That is worth confirming wherever the enum itself is declared.

Beyond this file, every other user of the four types has to change in the same step. That includes the other forms and whatever defines `CU` and `ET.EY`, whose parameter types probably change too. A search across the whole solution for each old name should come back empty afterwards. Anything outside the solution that reflects on these type names would also need a look, though I expect nothing does.

Behaviour must come out identical. A test should pin down that `TaxEngineNLS.L(MSGID.DataSaveQuestion)` returns the same text the old lookup did. It should also check that `TaxEngineNLS.C(MSGID.DeleteFormQuestion, name)` still formats the form name in. For the language branches, setting `YFI.B` to `TaxFormLanguage.Standard` and to another value should still select the same `OJ.V` strings in `TB`, `KB` and `RB` as before. A clean build of the whole solution is the main check that nothing was missed.